The column compartment example tool cannot reach several paths that users ask about. `diag` always starts from empty run records, so a saved DIAG.xml cannot be replayed. `tags` always updates to a G4283A configuration, so no other target can be tried. Validation errors print without their unit. `status` leaves out the overall run, error, connection and acquisition states, and it shows tag states where people want the column tag IDs. `driveritems` writes timetable values back but never shows the resulting timetable. The tool should cover all of these, with the current behaviour kept as the default.

The example program handles one verb per call, and each verb takes a CONFIG argument and sometimes an optional XML file. `diag` and `tags` take only the config. `Diag` builds a fresh `ColumnCompDiagBO`, calls `NotifyRunStart`, and prints the result. `Tags` sets defaults and then always updates to `LoadConfig("G4283A")`. `PrintErrors` prints the property path and the message but not the unit. `Status` prints the serialized status and thermostat data. For each supported tag it prints `GetEnumValue` of the tag state. The timetable loop sits inside `PrintMethod`, so `DriverItems` cannot print the timetable without also printing the whole serialized method.

For `diag` I add an optional second argument, following the pattern `status` and `settings` already use. When it is given, I pass its contents to `DeserializeCurrentDiag` before the run start. This matters because of a change on the business-object side: `ColumnCompDiag` now builds its run-start and run-stop records from the default records, since `RunStartStopType` reads a missing right temperature from its default. Loading a diag file that lacks that value is the natural way to show this. It also lets someone check a stored record against what a run start does to it.

For `tags`, the second argument becomes the target configuration. I resolve it with `target ?? "G4283A"`, so running the command without it behaves as before. Updating to the same module type, or to one without a right tag, is a useful edge case. `PrintTags` already prints "not supported" when the right tag is absent, so nothing else needs to change there. I update the usage text for both verbs so the optional arguments are documented, including the G4283A default.

In `Status` I add one line with `NotReadyState`, `ErrorState`, `RunState`, `Runtime`, `ConnectionState` and `AcquisitionJobState`. A deserialized STATUS.xml can then be checked at a glance without reading the XML. For the tags, I call `bo.UpdateTagStatusTexts(s)` and print `LeftColumnTagId` and `RightColumnTagId` instead of the enum state. I expect that call is what fills the ID texts, which would explain why printing them without it gives nothing useful. I still need to confirm that, and also what the ID property holds when the tag is specified but empty. `PrintErrors` appends the unit in parentheses only when `e.Unit` is not null or empty, so errors without a unit look the same as before.

For `driveritems` I move the timetable loop out of `PrintMethod` into its own helper. `PrintMethod` calls the helper, so its output does not change. `DriverItems` calls it right after `timetable.SetValue(values)`, which shows whether writing the values back actually changed the method's entries. I chose this over calling `PrintMethod` because a second full method serialization would bury the part that matters. The timetable entries print `Function` and `Parameter` directly, and I'm keeping that unchanged.

A related test now takes the valve position display texts from the resource manager instead of hard-coding "Position" plus a number. Checks on this tool's output should rely on the same resources and not on literal text. Tests should cover the following. `diag` with a file whose run records lack a right temperature should show the default value after run start. `tags` with and without a target should print the right module type after the update. `status` should print tag IDs once the texts have been updated. `driveritems` should print the timetable after set-back, matching what was read.